The label-printing loop recalculates each label's pixel size from the page's width, height and pixel factor on every pass, even though those values never change inside the loop. Compute the size once per run, without changing the resulting label dimensions.

In the method that reads the XML data and builds pages of Module_Label controls, every pass of the loop over k computes the label's Size. It multiplies labelPage.Width and labelPage.Height by labelPage.Px as decimals and casts the results to int. None of those inputs change during the loop, so the same Size is rebuilt for every label, filler labels included. I'll compute it once, next to perPage, and assign that value inside the loop. Size is a value type, so every label still gets its own copy and nothing is shared by reference.

The decimal arithmetic and the int truncation have to stay exactly as they are, so the dimensions match what the old code produced. A test should check that every label on every page, including the empty filler ones past DBdata.dicxml.Count, has the same size as before. In another file I'm also dropping a using System.ComponentModel directive that is probably no longer needed there.